The conditional select query builder puts each WHERE value in backticks, as if it were a column name. A filter such as name = 'Tom' then fails or matches the wrong rows. Values should be compared as literal data, for the first condition and every AND condition.

The query builder quotes column names with backticks. That is correct for identifiers, but it wraps `values[0]` and each later `values[i]` the same way. The database then reads a value like Tom as a column named Tom. It either raises an unknown-column error or, if such a column exists, compares one column against another. The comment above the WHERE clause records this backtick wrapping, and it goes away once the behaviour changes. Column names stay in backticks, and `operation[i]` is still placed between column and value unchanged.

The fix wraps each value in single quotes so it becomes a string literal. I could leave values bare, which would work for numbers, but text would then turn into identifiers or syntax errors. Quoted numbers should probably still compare correctly through the database's implicit conversion, though that is worth checking. Both the first condition and the AND loop need the same change, or multi-condition queries behave inconsistently. A test should check the generated SQL for one and for several conditions, asserting that values appear in single quotes and column names in backticks. It should also confirm that a select filtering on a text value returns the expected rows.